FpsMeter has no test coverage. Nothing checks that it sets itself up as an on-screen overlay with a usable font, stays blank until its first period ends, and then shows a positive frame rate as "N FPS". A regression here would go unnoticed, so this behaviour needs pinning in the MovieClip tests.

I want a test that drives FpsMeter through Player rather than reading its fields. It calls Player.Reset first so earlier tests leave no state behind. It adds the component to a fresh GameObject, sets frequency to 0.2, and runs ten frames. At that point it checks three things. The Canvas that FpsMeter brings with it is ScreenSpaceOverlay, the Text has a font so it can actually render, and the text is still empty. One more Player.Frame should then produce the reading. That this happens on exactly that frame depends on how Player advances time against the 0.2 period. I should confirm that in Player and not assume it.

For the output, I avoid pinning an exact number, which would tie the test to timing details. Instead I match a pattern: digits, optionally a separator and one or two decimals, then " FPS". The separator may be a dot or a comma because formatting can follow the current culture. I then parse the number invariantly after swapping the comma for a dot, and assert it is positive. Text needs the UnityEngine.UI import.